The main editor form no longer builds against the current message and settings types. Its message handler still reads the old severity, description and success members of the radio and status information. The settings dialog handler also calls the old copy method on the LTE configuration. Please bring the form in line with the current member names. Information messages should still be filtered by severity, status text should show green when it succeeded, and LTE settings should still be saved.

The message handler branches on e.Category. For Information messages it switches on e.Radio.Level against Severity values such as Critical and Fatal, and severities not listed are dropped without being queued. For General and Warning it formats e.Status.Description into a string-table text (30302 or 30341) and colours the item green when e.Status.Success is true. After the settings dialog closes, the handler copies the edited LTE configuration with LTEConfiguration.CopyFrom and rebuilds the SAT, P25 and IDAS configurations with their copy constructors. The failures come from members that were probably renamed elsewhere, in the same way other parts of the project are being renamed. This form was not updated with them.

The least invasive fix is to use the current names: e.Radio.Packet for the severity, e.Status.Text and e.Status.Succeeded, and CopyLteSettingsFrom. I will not add compatibility aliases on the argument types, because that would keep two names alive for one thing. The name Packet is unclear for a severity. The switch still matches Severity cases, so I need to check that this member really returns a Severity and not some packet type that only happens to compile. I also need to check that CopyLteSettingsFrom copies the same fields the old method did. If it copies fewer, the saved LTE settings would quietly change.

Other callers of the old members probably need the same update, and a project-wide search should find them. A test should check three things. A Critical information message is still queued. A General status with Succeeded true gets green text built from the status text. The LTE values from the dialog end up in m_settings.